A capture saved from a RUN sweep does not read back the way the screen shows it. The sweep starts when RUN switches the supply on, so its rail-on moment falls at the first sample. The saved header still names a rail_off window covering the whole capture, so a reader sees no boot attempt and produces different phases. When the rail came on at or before the first sample, the saved capture should read as all boot, matching what the screen analysed.

Right now the fingerprint writer always starts runWindows with "rail_off" and always writes an nx.win.rail_off line from run.FirstSeconds to railOffEnd. leakEffective needs RailOnSeconds strictly greater than FirstSeconds and strictly less than captureTail. A mark at or before the first sample is treated like having no mark at all, so the whole span is labelled rail_off. That was tolerable while nothing set RailOnSeconds at zero. The page now sets RailOnSeconds = 0 for a RUN sweep that has no trigger, because the sweep's zero is the supply switch-on. That puts the mark exactly at the start, and the capture ends up mislabelled as rail-off.

I'll add a railOnAtStart flag, set when a mark is present and RailOnSeconds <= FirstSeconds. In that case runWindows starts empty and the rail_off line is skipped. No window is named, and a reader takes the whole span as boot, the same way it treats a capture that names none. I could instead name an explicit boot window over the whole span, but the boot window is defined relative to a key press after rail-on, and the page knows no key press. Leaving windows unnamed reuses behaviour readers already have. A mark at or after the tail still leaves a single rail_off window. A test should save a RUN sweep, read the text back, and check that its times and phase spans match the on-screen analysis.